The door command script still depends on the old Gamekit2DExtra namespace, which is being retired. It should build and behave exactly as before without it, using the project's own door-state and event helpers. That way the extra layer can be dropped cleanly.

Today the door command refreshes `m_Door.DoorState` from storage through `ReadDoorState`. If the result is `Door.eDoorState.Default`, the never-set value, it applies `FirstDoorState` before branching. When a `CodeAsset` is set, it calls `OnPreCodePanel.ExecSafe` with the named argument `required_action`, and that callback opens `UICodePanel`. The file imports `Gamekit2DExtra` alongside `Ixralin.Utils`. With that namespace going away (the scene controller, for instance, is moving into `Gamekit2D`), the import and whatever it supplied have to go.

The never-set state in the door enum is now called `Unexplored`. It is still value 0, so stored data keeps its meaning and only the comparison and comment change. The `ExecSafe` that remains, probably the `Ixralin.Utils` one, seems not to accept the `required_action` name. I'll pass null for its first parameter and the callback second, but its signature still needs a look to confirm the callback lands in the right slot. A test should check two things. First, a door with no stored state (0) still gets `FirstDoorState`. Second, a door with a code asset still opens the code panel after `OnPreCodePanel` runs. The other command scripts drop the same import.